The settings form decides which option groups are usable by comparing the item type against a bare 0, and its comments only say "type 0". Nobody reading it can tell which kind of item that is, or why curve settings apply to it and object export does not. The enable/disable rules should name the item type they mean, without changing which groups users can edit for each kind of item.

The form currently enables `groupCurve` when `OPTS.Type` is `CompType.FROM_CURVE`, `CompType.UNSET`, or the literal 0. It enables `groupObjectExport` only when the type is neither `FROM_CURVE` nor 0. The 0 is a `CompType` value with no name at the call site, which makes the rule opaque. It also breaks silently if the enum is ever renumbered. Going by what the item types do, 0 is probably `CompType.FROM_POINTS`. I'll compare against that member directly and reword both comments to say "point items". The same cleanup is happening in the add-in code, where raw locate filter numbers become `seLocateFilterConstants` members, so this keeps the form consistent with that.

Before relying on it, I need to check the `CompType` definition and confirm that `FROM_POINTS` really has the value 0. If it doesn't, this would quietly change which groups are enabled. I also need to confirm that `UNSET` is a separate value, so the curve-group condition doesn't double-count. `groupPolyline` stays limited to curve and unset items, and I'm leaving it alone. A test should load the form for each `CompType` value and check the enabled state of the curve, polyline and object-export groups. In particular, point items should get the curve group and lose object export, exactly as before.